The HTML blob rendering code is cluttered with explicit numeric casts that add nothing: ints cast to float or double before being passed to the view sizing, twips conversion and clipping calls, and a float cast to double when returning the preferred width. They make the layout arithmetic for scaling and page offsets hard to read and review. The code should be tidied so these expressions read plainly, with no change at all to the sizes, scaling, page offsets or clip regions it produces. The same tidy-up is going on across the encoder code.

This code lays out an HTML blob through a Swing editor pane. It sets the root view to the blob's width in pixels, reads the preferred spans, asks the base class for scaling, works out the used and drawn sizes, then creates a translated graphics context. That context is shifted up by the page offset times the vertical scale, so the part not yet printed lands at the top. A second method sizes the root view to 1 by 1, stores the preferred width and returns it in twips. Along the way almost every int or float is cast explicitly: `(float)viewWidth` for `setSize`, `(double)prefWidth` and `(double)prefHeight` for `getTwips`, `(double)this.pageOffset` and `(double)drawHeight` inside the `g.create` arguments, and `(double)this.preferredWidth` on return.

Each of these is a widening conversion that C# applies implicitly anyway. int goes to float for `setSize`. int and float go to double wherever a double is expected. In `this.pageOffset * -scaling.y` and `this.pageOffset * scaling.y + drawHeight`, `scaling` is a `Point2D.Double`, so the double operand promotes the ints and the result is unchanged. I plan to drop these casts and leave the `ByteCodeHelper.d2i` and `f2i` calls alone, because they do the narrowing that matters.

The one thing that could quietly change behaviour is overload resolution on `Unit.PixelUnit.getTwips`. If it has an int or float overload beside the double one, removing `(double)` from `prefWidth`, `prefHeight` or `preferredWidth` would pick a different method. The same applies to `rootView.setSize`. I need to check the declared overloads before removing those casts. If they exist, I keep the casts there. I am also leaving the `scaledHeight` expression as it is. It mixes a double cast on `prefHeight - this.pageOffset` with `Math.Ceiling`, and its casts carry more weight in how the result is read, so I won't touch it in this pass.

The same cleanup runs through the other encoder files, such as the redundant `ColorModel` and `ImageObserver` casts. The scaling switch there deserves a careful look. Removing `(double)` from `height / docHeight` is only harmless if one operand is already floating point, and I want to confirm that before trusting it. In this file every removed cast sits next to a double operand or an implicit widening, so integer division cannot creep in.

A test should pin down that the outputs are identical. It should check the returned preferred width in twips, and the `drawPosition`, `drawWidth`, `drawHeight` and graphics origin for a blob that spans pages. The worked case in the comments is a good anchor: prefHeight 1000, pageOffset 400 and scale 0.5 should still give 600 pixels scaled to 300 before conversion to twips, with the origin moved up by pageOffset times scale. Scaling values that are not whole numbers are worth covering too, so any change in rounding shows up.